In the cupboard, switching from a category with more items (such as dresses) back to hair leaves the extra slots beyond the hair icons still showing the previous category's sprites, and they can still be tapped. Those slots should come up empty and inert whenever hair has fewer items.

When the cupboard switches to hair, the CupBoard code fills slots from ml_spr_hair. It does not touch the slots past ml_spr_hair.Count. Whatever the last category put there stays: the sprites in ml_cupboard_items and ml_cupboard_items1, and probably the BoxCollider too. So a dress icon can linger in the hair view and still respond to taps. I'll add a loop over the slots from ml_spr_hair.Count to the end of ml_cupboard_items. It will null both sprite renderers' sprites and destroy the BoxCollider. Clearing only the visuals would leave a tappable slot that shows nothing.

Other categories may have the same problem. That needs a separate look rather than folding it in here. The test adds a fourth office dress sprite and its position, so dresses outnumber hair. It then taps dress and then hair, and asserts that slot 3's icon is null and that its BoxCollider is gone.